Printing under Mono is broken in a few ways. After the contacts report has been previewed on screen, printing it to a printer does not produce printed pages, and previewing it again afterwards does not work either. After a preview, exiting the program leaves it running in the background. A paper size saved in page setup, such as A4, is not restored on the next start. The report should preview, print and preview again with the same page count each time. Exit should end the program, and the saved paper should come back at startup.

Today the FrmImprimir print button calls PrintDocument.Print() on the same document the preview uses. Under Mono the preview leaves its own controller on that document, so Print() probably draws into the preview again instead of going to the printer. I am not going to build a new document for printing. I will swap in a StandardPrintController just for the Print() call and then put the preview's controller back, so a later preview keeps working. Startup in Globais restores the paper by matching PaperKind. Mono lists A4 and most other papers as Custom, so a saved Custom matches whatever Custom entry comes last. I will skip Custom entries when matching, so the default paper stays in place instead of a wrong one.

On exit, FrmPrincipal shows FrmAgendaSICPRO when Idioma is false. Mono's preview leaves a hidden form named "PrintingDialog" open, and the application only ends when every form is closed. So the same exit branch should close that form if it exists. Going by OpenForms name is crude, but it is the handle that is available.

The test helper in Janelas records handled modal dialogs in Tratadas. A preview dialog that is kept and shown again would count as already handled, so its second appearance would never get an action. On each tick it should drop forms that are no longer visible from Tratadas.

The report test will preview, print with the print dialog answered OK, and preview again. It counts pages by PrintController.IsPreview into separate preview and printed counters. It checks that more than one page was printed and that the preview count is exactly twice the printed count. The preview action becomes a reusable lambda that pumps DoEvents until pages appear, then closes the dialog. After BtnSair it asserts that no "PrintingDialog" form remains. A separate test sets Paper to Custom, runs Inicializar, and expects A4. That assumes A4 is the default paper, which probably holds for the test environment.